Several entity view models, among them the freight details view model for purchasing, mix plain wrapper code with hand-written logic in one class body. That logic includes validation rules, value rounding, the save call, owner command callbacks and cleanup. When the wrapper part is refreshed, it is easy to lose or clash with the custom parts, and reviews become noisy. The hand-written behaviour should be kept apart from the routine wrapper properties so each can be maintained on its own. Every public member, and how each behaves, must stay exactly as it is today.

The freight details view model wraps OrderFreightEntityDetails. Most of the class is routine: getters that return null, 0 or default(DateTime) when there is no Entity, and setters that compare with Object.Equals, write through, call AddConditionalIsDirty and raise the property change. Mixed in with these is code written by hand. There is a public RaiseCommandChange delegate. OtdTotalCbm and OtdWeight call OnOtdTotalCbmChanged and OnOtdWeightChanged, which round the value and write it back through the setter. AddValidationRules registers rules for OtdMasterAwb, TmdId, OtdWeight and OtdPieces. ExecuteSave sets RefetchAfterSave and calls SaveFreightOrderTransportDetails. An override of RaiseCommandChanges runs the owner callback first, and Cleanup nulls that callback.

The trouble is that the routine wrapper code and the custom logic share one body. I plan to mark the class partial and move the custom members out of this part into a companion part of the same class. OtdUpdatedOn, OtdTotalCbm and OtdWeight move too, though only OtdTotalCbm and OtdWeight carry custom behaviour in their comments and hooks. This part keeps the wrapper properties, the constructors, the success message overrides and the small hooks still here, such as OnInitialised and OnTmdIdChanged. I am doing the same for UnplannedWorkOrderDetailViewModel, ComponentMainViewModel and VesselPropellerPitchViewModel. In ComponentMainViewModel the backing fields such as _isHDMComponent leave their own part while the properties that use them stay, which partial classes allow.

Another option is a derived class that holds the custom logic. I reject it because every consumer that names the type would have to switch, and private members such as AddValidationRules, together with the protected overrides, would have to become wider or be rearranged. With a partial class the type name, the base class BaseEntityWrapper<OrderFreightEntityDetails> and private access all stay the same. Leaving everything in one file with regions does not separate anything in practice.

Edge cases are really about keeping behaviour intact. The moved members must land in the same namespace with a matching class declaration. Modifiers must agree across parts, and the base type must not conflict. No member may end up defined twice or not at all. AddValidationRules is private and is probably called from this part, for example from a constructor or OnInitialised. That call still needs a look to be sure it still resolves, which it will inside the same partial type. The OtdTotalCbm comment describes the write-back re-entering the setter once and then stopping when the Equals check matches. The OtdWeight comment notes banker's rounding, under which 0.004 becomes 0.00 and then fails the weight rule. Both must hold after the move. The weight and pieces rules fail only on exactly zero, and the message texts must not change.

Beyond the four view models, I need to check that the companion parts exist and compile. The project must include them if it lists files by hand, and no other code should use the removed members in a way that depends on where they are declared. Nothing public is renamed, so bindings and owners that assign RaiseCommandChange should be unaffected.

Tests should pin down the behaviour that moves. Setting OtdTotalCbm to 1.23456 should leave 1.23. OtdWeight at 2.345 should give 2.34. Validation should return "Master AWB / reference number is mandatory." for blank text, "Transport mode is mandatory." for a blank TmdId, and flag weight and pieces only at zero. ExecuteSave should report failure when the reply or its Result is null, and should set RefetchAfterSave before the call. The owner callback should run before the base refresh, and after Cleanup the callback should no longer be invoked.